The doc comments on the `lockStatus` and `translationStatus` properties say they stay off the wire "until the asset area (issue 11)" gives their enums values. That ties them to an issue and a plan. The comments should instead state the plain present reason the properties are excluded from SOAP serialization.

Both properties carry `SoapIgnore`, so SOAP serialization skips them. Their summaries explain this by pointing to "the asset area (issue 11)". That is an issue number and a promise about future work, not a description of the code. If the issue is renumbered, closed or never done, the comment becomes misleading. The real reason is simpler and true now: `AssetWSLockStatus` and `AssetWSTranslationStatus` have no named values, so nothing meaningful can go on the wire. I am rewording both summaries to say just that, in the same wording for each.

I am leaving the attribute and the property bodies as they are. Serialization behaviour does not change, so no test needs to change. Other generated data classes probably carry the same issue-based wording on similar enum-typed properties, so I should search for "issue 11" and update those too. Anything that checks serialized output should still see these two fields absent.